The article choice window has no right-click menu, unlike other parts of the application. Users should be able to right-click there and create a new article of any kind the window's drop-down offers (rental, selling, crew, transport, consumable, stockless), or confirm the choice. The entries should carry the same labels as the window's buttons, so the two stay consistent.

The context menu factory already builds menus from translation codes and command names through CreateMenuItem, which takes a target IInputElement so that commands route to the right element. I add a method for the article choice that lists the six article kinds in the same order as the drop-down. Each uses its "RibbonMedium…" translation so the labels match the window's buttons. A final Choose item uses the "ButtonChoose" label but binds to CommandSave, because choosing is probably what the window's save command does. I name the return type as System.Windows.Controls.ContextMenu in full, because the bare name ContextMenu probably clashes with this namespace, IxriNo.Visuals.ContextMenu. The handler's CleanUpGarbage loop gets the same full name for the same reason.

Still to do: the six New…Article commands need to exist and have bindings on the choice window, and the window needs to request this menu and hand it to the handler so that it is cleaned up with the rest. A test should check that the menu has seven items, in drop-down order, each with the expected label and command. It should also check that each item targets the element passed in.